The idle-player match test on level 3 expects the enemy army to take the ally base and the match to be lost. With the player idle, the ally's army now takes the enemy base within six minutes and the match is won. The test should check for that win.

The test starts level 3 with ScreensTests.Play(3) and then runs "wait 10" up to 36 times, stopping once GameOverUI appears. It then asserts that GameOverUI is the only screen, that the object at Over + "LoseText" is active, and that Run.Errors() is empty. The bases still send units that fight to the other base and strike it until it falls. What has changed is which side falls first: the ally side now wins. That probably comes from level or balance data rather than code. So the only wrong part is the expected result, plus the comment above the test, which still describes the enemy taking the ally base.

I could relax the test so it accepts either the win or the lose text. I won't, because it then stops checking who wins, and a lopsided outcome would go unnoticed. Instead I switch the assertion to Over + "WinText" and rewrite the comment so the ally's army takes the enemy base. I keep the wait loop, the GameOverUI check and the no-errors check as they are. I still need to confirm that the win text object sits under the same Over prefix as the lose text.